The worktree cleanup warns about ignored files for every worktree that has any, even when those files are only build output that can be regenerated. The warning should appear only when removing the worktree would lose ignored files that cannot be rebuilt, so it means something again.

Right now the scanner's `Note` maps `IgnoredFiles.EnvFile` to the env-file note and `IgnoredFiles.Others` to the generic "ignored files" note. `Others` lumps together everything git ignores, so a worktree holding only regenerable output gets the same caution as one holding unique data. The enum now separates `Rebuildable` from `Irreplaceable`. I map only `Irreplaceable` to the ignored-files note and let `Rebuildable` fall through to null. The env file keeps its own note. Pre-selection stays tied to `verdict.Ignored is IgnoredFiles.None`, so a rebuildable worktree is listed without a warning but is still not ticked by default.

`CleanupItem`'s optional parameter is renamed from `Repository` to `WorktreeOf`, so this call site has to use the new name. Other constructions of `CleanupItem` probably need a look too. The classifier that decides between rebuildable and irreplaceable lives elsewhere. Tests should check that `Rebuildable` yields no note, that `Irreplaceable` and `EnvFile` yield their notes, and that only `None` is pre-selected.